Copy-VMGuestFile with -GuestToLocal from a Windows guest fails to work out the file name of a guest path such as C:\temp\in.txt when the tests run on a non-Windows host. The file should arrive in the local destination folder under its own name, whatever the host OS is.

The helpers that split a guest path into folder and file name choose the separator from the guest OS type. For Windows they use Path.DirectorySeparatorChar. That is the host's separator, so it is '\\' only when the host runs Windows. On a Linux or macOS host it is '/', so a path like C:\temp\in.txt has no separator to find. The search result of -1 plus 1 is 0, and the whole path comes back as the file name. The local file then gets a name like "C:\temp\in.txt" and not "in.txt". The fix is to hardcode '\\' for Windows guests in both helpers, because the guest's convention has nothing to do with the host. I leave the Linux and unknown branches as they are, since AltDirectorySeparatorChar is '/' on every host.

The test copies the file back from the Windows guest with -Force into a fresh "win" folder. It then checks that win/in.txt exists under the local folder and still reads "from host".